Closing the download form does not actually stop the work behind it. The folder scan keeps walking every queued directory and file. The download loop keeps pulling items off the queue after a cancel, because a cancelled transfer only makes it fall through to the next entry. When the cancelled scan does finish, the form's finish path runs a second time. Separately, a transfer that ends with a partial cache file, without being cancelled, is still reported as a success. Cancelling should stop both workers promptly and leave partial caches in place for a later resume. An incomplete transfer must not count as done.

The events handling worker's DoWork calls HandleDownloadDirs, which loops over directories and recurses into them, and a sibling loop goes over files. Neither loop looks at `_eventsHandlingWorker.CancellationPending`. DoWork also never sets `e.Cancel`. A cancel request therefore has no visible effect: the whole tree gets walked, and RunWorkerCompleted probably never sees `e.Cancelled` as true. If that cancelled branch ever were reached, it would call `FinishForm(false)`. The scan is only cancelled by closing the form, and closing the form has already raised DownloadFinished, so that call would finish the form twice.

I will check CancellationPending at the top of each iteration in both the directory loop and the file loop, and return early when it is set. Because the recursion goes through the same methods, each level unwinds on its own. After HandleDownloadDirs returns, DoWork sets `e.Cancel` from the flag, so the completed handler learns the truth. In the cancelled branch I only log and return, with a comment saying why FinishForm is not called there.

The download worker has the same weakness. Its loop drains `_eventsQueue` with TryDequeue. The comment in TryDownloadFileFromServer says a cancelled transfer returns false "so the loop falls through to the next queued item". After a cancel, then, every remaining command still gets looked up and possibly started. I want the loop itself to stop. I will check `_downloadWorker.CancellationPending` at the top of each dequeue. I will check again before the peer lookup and again before falling back to the server, because both of those steps can be slow. In each case I set `e.Cancel = true` and return. Returning leaves the unprocessed items in the queue. Whatever restarts the worker probably relies on that, but the restart path still needs a look.

There is also a separate flaw in TryDownloadFileFromServer. FinishDownload only runs when the cache length equals `command.Size`. The return value, though, is just `!doWorkEventArgs.Cancel`, so a short cache with no cancellation is reported as success. I will capture the length comparison in a local and return it combined with the cancel flag. The partial cache stays on disk either way, which keeps the range-resume behaviour intact. The caller's handling of a false result stays as it is.

Tests should cover several cases. Cancelling during a deep directory scan should stop the walk early, and the completed event should arrive with Cancelled set and without a second finish. Cancelling mid-download should leave the later queued commands undownloaded and keep the partial cache file in place. A server stream that ends short of `command.Size` without any cancel should make TryDownloadFileFromServer report false and never move the file into place.